A SELECT queued through `Action`, whether with an entity or with dynamic parameters, is not recognised as a query. It gets classed as an Insert or as a stored procedure, so it cannot be read back with `ExecuteQuery`, `ExecuteScalar` or `ExecuteReader`. Queued selects should run as ordinary queries on both SQL Server and Oracle, and the queue should still be usable for later actions.

Right now both mappers classify queued text only by the INSERT, UPDATE and DELETE prefixes. Anything else falls back to Insert in the entity overload of `Action`, or to StoreProc in the dynamic-parameter overload. So a select queued with dyn parameters is treated as a procedure call, which the SQL Server comment already admits. The fix that fits the existing structure is one more prefix branch that sets `SQLType.Select` in all four spots. I am not adding a separate query-queueing method. The fallbacks for other text stay as they are, and the comments that talk about "three keywords" need updating. Whitespace rules do not change: SQL Server still trims only spaces, so a select that starts with a tab still falls back.

Consumption also matters. In the reader path that returns a dictionary, the early return skips clearing `dbSQLs`. A second `Action` plus `ExecuteReader` would then probably see the stale first select. I need to clear the queue before that return, and check whether other read paths clear it too.

The test should queue a select for each read call in turn: a filtered `ExecuteQuery`, a count through `ExecuteScalar`, and two `ExecuteReader` calls in a row that must return different rows. After that, a delete must still affect exactly one row. I want this for both providers.